Topo Cleanup on some faces of a subdivided Sub-D box throws or misbehaves, especially on flat, non-cubic boxes. On a parameterized surface, the paver's step from a poly edge should move a true tolerance-sized distance along the surface and stop before any boundary edge, so the cleaned-up cage stays closed.

When Surface is set, the paver takes the poly edge's start point as a UV point. It then hands `rotated * tolerance` straight to LimitAdvance as a UV step. But `rotated` is a 3D tangent direction, so a 3D vector is being used in parameter space. That only works where the surface's parameterization happens to match 3D lengths and directions. On a flat box with unequal sides it probably does not, so the step comes out the wrong size or points the wrong way. That fits the trouble Topo Cleanup has on those boxes.

I will add a StepAlongSurface helper. It walks from `start` along `rotated` on the surface for `tolerance` and returns the UV point it reaches. LimitAdvance then gets that point minus `start`, so it still clips a real UV step short of boundary edges. I keep the conversion to `result` and the near-zero-length check as they are, since a step clipped at a boundary can still collapse to nothing. Separately, the caller will pave with boundary-based sizes instead of an unset constant size. The Topo Cleanup tests should cover the cube and several flat boxes. Each should return quickly, have no open edges, satisfy V − E + F = 2, and give the expected face, vertex and edge counts.